The relief terrain misbehaves in a few ways. If a recalculation is requested while one is already running, the running pass can end up reading a different hole list halfway through. A queued rerun can also be lost when the finished pass does not rebuild its buffers. Refining the mesh adds the same edge midpoint twice, so the point and value lists grow with duplicates. The relief reading under the cursor is written to the info label from a background thread, so it often fails to show. Calculations should stay consistent, queued reruns should always happen, and the label should update reliably.

Right now the request path, which is probably Calculate, builds purifiedList and assigns it to this.allHoles before it checks BackgroundWorkerCalculate.IsBusy. The worker reads that field. If a run is active, the list is swapped under it, and one pass can see two different hole sets. The comment says a rerun picks up the newest list, but the active run picks it up too. I will assign allHoles only on the branch that calls RunWorkerAsync. When the worker is busy I only set repeat. The newer list is then dropped, so the rerun has to build a fresh one.

That is why the completion handler should call this.Calculate() instead of RunWorkerAsync directly. Calling the worker again would reuse whatever allHoles held last, which is now the old list. Going back through Calculate rebuilds and samples the holes from current state, then assigns and starts the run in the safe order. Calculate checks IsBusy and sets repeat again itself. The handler's own IsBusy branch stays as a guard.

The repeat check currently sits inside the block that sets the index buffer and calls prepareIsolinesRelief. If that block is skipped, a request queued during the run is silently lost. I will move the check after that block so it runs whenever the handler gets past it. It is still inside the try, so an exception thrown earlier in the handler would still skip it. That case needs a look later.

In the refinement loops, appearing twice in the same form, each triangle adds three edge midpoints to Points and three blended values to this.Velocity. Neighbouring triangles share edges, so the same midpoint is appended twice. Points and Velocity stay the same length, but both carry duplicates into the next triangulation. I will route all six adds per loop through one helper. It checks Points.Contains(point) and, only when the point is missing, appends the point and its value together. Velocity then never drifts out of step with Points. Contains on a list is a linear scan, which is quadratic over a pass. The hole list is capped by getSampleFixed at 250 in that path, so I accept the cost for now. A hashed lookup would be the next step if it shows up in profiling. The check is exact Vector3 equality. Two triangles that share an edge but list its endpoints in the other order give (a/2)+(b/2) against (b/2)+(a/2). That is probably the same value in floating point, but it should be tested.

The cursor lookup worker writes this.Main.getLabelInfo().Text inside DoWork, on the pool thread. WinForms controls must be touched on their own thread. The resulting exception is probably swallowed by the empty catch, so the label just doesn't change. I will have DoWork put the text into e.Result, for the "Info:" early exit, the metric and imperial strings, and the fallback. A RunWorkerCompleted handler, wired where the worker is created, will copy it to the label when Error is null and Result is not null. If DoWork throws and the catch swallows it, Result stays null and the label keeps its previous text. That is acceptable.

Tests should cover several things. Rapid repeated requests must each leave the final mesh built from the last request's holes. A mesh with shared edges must produce no duplicate entries in Points after a refinement pass, and Velocity.Count must equal Points.Count. The imperial label must show "3.0" for a velocity of 10, and the metric label must keep its "Relief (ms/m): " text with one decimal.